Several test classes each keep their own private copies of the helper that runs a stored-procedure call and fails on an ErrorTable, and of the helper that expects a refusal. The copies have already drifted. Some return only the message string. One also checks that the ErrorTable comes back alone. The tests should share one consistent pair of helpers so that every refusal is checked the same way.

In this test class, Run calls DbFixture.Access.GetDataSetResult, asserts there is at least one table, and fails with the errormessage if table 0 is the ErrorTable. RunError here asserts a single table named ErrorTable and returns the whole DatabaseErrorInfo. The other test classes hold near-identical copies. Their RunError omits the single-table check and returns only errormessage. That makes refusal checks looser in some places than in others. I'll move both helpers into DbFixture as public statics and bring them in with `using static LandSurvey.Tests.DbFixture`, so call sites keep writing Run(...) and RunError(...) without a DbFixture prefix. The shared RunError keeps the stricter form used here: it requires exactly one table and returns DatabaseErrorInfo rather than a string. Returning the full object lets callers that want more than the message read it. This class's own call sites already expect that shape.

The classes that used the string version have to append .errormessage wherever they call RunError inside Assert.Contains. DbFixture needs System.Data, System.Linq, Xunit, LandSurveyCal and the AppCustomClasses static import. A risk: a refusal that previously passed might return extra tables after the ErrorTable and now fail the single-table assertion. That would surface when those suites are run against the database.